The polar axis drawing code is out of step with the shared rendering and round-axis code. It still passes an extra trailing flag, always false, to the rotated-border fill helper and to the batch text item constructor. It also decides when to highlight the axis line and the scale nibs from a polar-only drag state, while the other round axes track the mouse differently. The polar axis, its title and units, and the sector titles should build and draw as they do now. Highlighting should follow the same cursor tracking the round axes share, so hover and drag feedback stays consistent.

Right now the polar drawing code makes three kinds of calls that depend on shared signatures. DrawRectFillRotatedBordered draws the rotated background and border behind the axis title, the units label and each sector title. Every one of these calls ends with two literal false arguments. The BatchTextDrawItem built for a sector title ends with a literal false after ref title.m_rectText. The title, series-title and round-axis drawing code elsewhere uses the same pattern with the same constant. That last flag never varies at any of these sites, and the shared helpers are dropping it, so each call here has to stop passing it. Nothing else in those calls changes. The anchor stays (0.5, 0.5), the angle math with RadToDeg stays the same, and so do the border style, width and colours.

The larger change is in the highlight conditions. The axis-line highlight is true when m_bUserInteraction is set, m_mouseHighlight is not None, and either the polar state is DragAxis or the mouse is over the axis in the Idle state with m_bAllowMouseScrolling on. The minimum scale nib brightens under DragScaleMin, or when hovered as ScaleNib while Idle. The maximum nib brightens under DragScaleMax, or when hovered as ScaleNibMax while Idle. All of these read axPolar.m_state, a polar-only enum on AxisPolarBase. Meanwhile the round axes keep a cursor state on AxisRoundBase. Keeping two parallel trackers means the polar axis can disagree with its base class about what the mouse is doing. So these checks should read m_cursorState instead.

I map the old states onto the cursor states this way. Idle becomes None throughout, which keeps the hover branches as they are: the m_mouseOverState test is still paired with "nothing else in progress". The axis branch becomes OverAxis. The minimum-nib branch becomes OverScaleNib, and the maximum-nib branch becomes DraggingScaleNib. The two nib conditions are no longer symmetric in how they read the state. I want to check how the mouse-handling code in AxisRoundBase sets each cursor value, to confirm that the min and max nibs still each highlight while they are being dragged. I also want to confirm that one nib never lights up because of an action on the other. The ScaleNibMax hover path still gates on None, just as the ScaleNib path does.

I prefer this to keeping m_state alive and syncing it from the cursor state. Two sources of truth are what caused the divergence, and the comment above the block already says the handle geometry is refreshed only on mouse interaction. If the polar enum is still read anywhere else, for example in hit-testing or cursor selection, those places need a look too. Otherwise the enum becomes dead weight, or it stops being updated while still being read.

Other call sites move in the same pass. These include the chart title placement, the 3D series title drawing in LightningChart, the round and Smith axis title code that builds SolidRD, and probably others. They all drop the trailing flag. The 3D transparency setup and restore calls there are renamed too, and that has to land together or nothing builds. Any remaining caller that still passes the extra argument will fail to compile, which makes the sweep easy to verify.

A test should confirm that polar title and units boxes are drawn with the same rectangle and angle as before, so m_rectDraw and m_dDrawAngle are unchanged. For highlighting, it should drive the cursor state through None, OverAxis, OverScaleNib and DraggingScaleNib, each combined with each m_mouseOverState value. It should then assert exactly when the axis colour and each nib colour switch to the lightened gradient. That includes the case where m_bAllowMouseScrolling is off and the case where m_mouseHighlight is None.